In the empire screen code, the minor faction slot lookups store their result in a local variable called `component`. That name is generic and says nothing about what it holds. In the code that opens the choice modal and in `SetupFactionSlot`, the reader has to trace back to see it is a `MinorFactionSlot`. These locals should have descriptive names so the code reads clearly, with no change in behavior.

Two places fetch a slot the same way, by calling `GetComponent<MinorFactionSlot>()`. One is the method that fills in `choiceModalPanel.CurrentlyAssimilatedInSlot` before calling `Show`. The other is `SetupFactionSlot`, which calls either `SetupFactionSlot` or `SetupEmptySlot` depending on whether `faction` is null. Both store the lookup in a local named `component`. The name hides the type at the point of use. That is a problem when reading lines like `component.AssimilatedFaction as MinorFaction` or `component.SetupFactionSlot(...)`. I want to rename it to `minorFactionSlot` in both methods.

I am choosing a plain rename over `var`, or inlining the `GetComponent` call at each use. Inlining would repeat the lookup, and `var` would make the type less visible, not more. The rename is local to each method, so no callers or other files need to change. Control flow, the `index < this.MinorFactionsTable.GetChildren().Count` bounds check, the null checks and the cast all stay exactly as they are. I should check that no other local or field named `minorFactionSlot` already exists in either scope, so the new name doesn't shadow anything. No new test is needed. Existing behavior around assimilated factions, and around empty versus filled slots, should stay the same.